In the P1-vs-PC role selection screen, the local that holds the chosen character's "About" panel is called CurrentTransform. The name is capitalised like a type or member, and it says nothing about what the local holds. The same problem shows up across several UI scripts. Locals should have descriptive, conventionally cased names so the selection logic reads clearly. Behaviour must not change.

The handler reads the current button's name into currentCursor. It plays that name plus "_Sound", then picks a child of roleAbout: Lad_About by default, or Girl_About, Uncle_About or Sister_About from the switch, and passes that child to ChangeRoleAbout alongside lastRoleAbout. The local is named CurrentTransform. PascalCase makes it look like a property, and "Transform" only repeats its type. Calling it currentRoleAbout pairs it with lastRoleAbout, which makes the intent of ChangeRoleAbout(lastRoleAbout, currentRoleAbout) plain.

This is a pure rename inside one method, so the switch, the Lad_About fallback for unknown names and the sound call stay exactly as they are. The new name must not collide with anything already in scope; I still need to check that nothing else in the class uses currentRoleAbout. The same cleanup applies to sibling UI scripts: tt in UI_Fight, transform/transform2/transform3 in both Explain screens, and component in both Begin screens. A behavioural test isn't needed beyond confirming that role selection still swaps the right panel and plays the same sounds.